The Ruleset2007 character-set check on text fields of the PVI model, such as the SIREN number here, accepts values that contain unsupported characters. As long as the value begins with allowed characters, anything can follow, so a string with forbidden characters after a valid prefix passes validation and can go out in a télé-acte. The Ruleset2008 check on the same fields already rejects such values. The 2007 check should reject any value that contains a character outside the allowed set, anywhere in the string, and should report the existing error message for it.

Right now the SIREN property has two RegExIgnoreEmptyStringValidator attributes. The Ruleset2008 pattern starts with ^, has a leading character class with +, a trailing class with *, and ends with $. The Ruleset2007 pattern has the same structure but no closing $. With no end anchor, a regex search only has to match a prefix. "123" followed by a character outside the class still matches on "123", and the validator reports success. The 2007 pattern therefore only checks that the value starts with an optional space and then one allowed character. That is much weaker than its message promises ("Contient des caractères non supportés…").

The fix is to add $ to the end of the Ruleset2007 pattern. I leave the character classes alone: the 2007 set has ÿ and Ÿ, and the 2008 set does not, and I don't want to change which characters are allowed. Another option is to drop the 2007 attribute and rely on 2008. That would change the allowed set and which ruleset fires. Wrapping the pattern in a group with \A…\z is also possible, but it would break the consistency with the 2008 patterns around it, which use a plain $. A simple trailing $ matches what the 2008 line already does.

The same unanchored 2007 pattern appears on many properties: associe-siren, the représentant qualité, the lieu de signature, residence-batiment, numero-libelle, and probably others in the Pvi classes. Each one needs the same $. I should search the project for the 2007 pattern string ending in ]*" to find every copy. There are a few edge cases. $ in .NET also matches before a final newline, so a value ending in "\n" would still pass. That matches how the 2008 patterns behave, so I accept it here. Empty strings are skipped by the IgnoreEmpty validator, so they stay unaffected. Existing stored data that used to pass may now fail under 2007, and I should mention that.

Tests should set a property to a valid value and check that it passes under Ruleset2007. They should then add a disallowed character after a valid prefix and check that it now fails, with the same message. A value using ÿ should still pass under 2007. An empty string should stay valid.